Granting balls to the player is written out by hand in three places: achievement rewards, daily quest rewards and shop purchases. Each place decodes the stored count, adds to it and re-encodes it. These copies can drift apart. I want one shared way to credit balls of a given type, so every reward and purchase path behaves the same.

Today AchievmentManager, DailyQuestManager and ShopController each reach into PlayerInfo.playerBalls directly. Each does the same thing: Base64Xor.Decode on the entry for the ball type, Convert.ToInt32, add the reward or purchase count, then Base64Xor.Encode the result back into the entry. The logic is the same but copied, so any change to how counts are stored would have to be made three times. The only reason the first two files import System is for Convert. I'm moving the arithmetic into an AddBalls(type, count) method on PlayerInfo. That class owns playerBalls, so it's the natural place, and it avoids a static helper that would still need the dictionary passed in. Inside the method I use System.Convert fully qualified, and I drop the now-unused System imports from the two managers.

Behaviour should stay the same. The method still indexes playerBalls[type] directly, so a missing key throws just as it did before. Each caller still calls StaticData.SaveData itself. A test should check that adding to an existing encoded count decodes to the old value plus the added amount, and that only the given type changes.